The main form's logging calls pass bare numbers (0 and 1) as the first argument to Program.WriteAppLog. Nobody reading the code can tell what those numbers mean, and they can drift if the logging categories are ever renumbered. The form's calls should say by name what kind of entry each one is: routine informational notes such as loading the recent-files list or opening a script, the manual or the changelog, and minor playback tracing such as Previous, Take and auto-advance timing. The log must record and filter entries exactly as it does now.

Right now every call to Program.WriteAppLog in this form passes an integer literal first. The 0 calls cover one-off user-facing events: reading the recently opened scripts from settings and reporting how many were loaded or that none were saved, opening a script file, and opening the user manual and changelog PDFs. The 1 calls are chattier playback traces: the Previous action, setting the next or current soundtrack position, Taking with the AutoTake flag, and several auto-advance messages about the deadline, duration and resume-from-pause start. Both the text and where each call sits suggest 0 means informational and 1 means minor or verbose. But that reading lives only in the author's head, and nothing at the call site stops someone from typing 2 or mixing the two up.

The fix is to swap each literal for a named value the project already exposes. The informational calls get Program.LogMessageTypes.Information, and the tracing calls get LogLevelNumber.Minor. I keep each call site's message text and position exactly as it is. Only the first argument changes, so the only behaviour that could change is how that argument gets turned into a level or category.

The code offers another route: keep the integers and add a comment at each call. I prefer the named values because the compiler then checks them and they show up in searches. Another route would be to add two wrapper methods, one for informational entries and one for minor ones, but that adds surface to Program for a purely cosmetic gain. The named values are the least intrusive option.

The part I need to check carefully is that the two kinds of call use different named things. One is qualified through Program as a message-type enum. The other is an unqualified LogLevelNumber. So WriteAppLog either has overloads, or it takes a parameter that both convert to, or one of these is really a class of constants. I still need to look at WriteAppLog's signature, and at where LogLevelNumber is declared, to confirm that this form's namespace resolves it without a using directive. I also need to confirm that Information really has the underlying value 0 and Minor the value 1. If either differs, for example if an enum starts at 1, the log filter would quietly start keeping or dropping different entries. I should also check whether any explicit cast to int happens inside WriteAppLog that depends on the old literal type.

I am leaving the catch blocks alone; they presumably log errors through their own path. I also keep the auto-advance and soundtrack logic untouched: the deadline chaining, the trkAutoAdvance maximum and the soundtrack Position assignments stay as they are. If other forms or classes still pass bare 0 or 1 to WriteAppLog, they are worth converting for consistency later, but this file can stand on its own.

A test should pin down that the mapping is value-preserving. Information should compare equal to what 0 meant, and Minor to what 1 meant, as WriteAppLog's filtering sees them. With the log threshold set to show only informational entries, opening a script should still log "Opening script …" and stepping Previous should still be suppressed. With verbose logging on, both should appear with the same text as before. A build that fails to resolve LogLevelNumber would catch any namespace problem immediately.